Splitting a "Path.Property = value" line at its assignment is written out by hand in more than one place: the device's SetProperty and the response lookup in a message class. Both should share one parsing rule so they cannot drift apart, with behaviour unchanged.

Right now SetProperty finds the first CommandLanguage.Assignment with an ordinal IndexOf. It returns early if none is found. Otherwise it takes the text before the match as the path and the text after the separator as the value, and trims both. The message-side lookup repeats the same IndexOf and Substring steps, but without trimming. Two copies of this split can drift, for example if one starts splitting at the last assignment instead of the first. So I'm moving the split into CommandLanguage.TrySplitAssignment, next to Assignment itself. It returns false, with null outputs, when there is no assignment, and otherwise splits at the first occurrence.

The helper deliberately does not trim. The message lookup compares the raw path with the property name and returns the raw value, so trimming belongs to the callers that want it. In SetProperty I keep the explicit Trim calls on path and value after a successful split. A line with no assignment must still return early without error. A test should pin that down, along with a line whose value itself contains the assignment text, where everything after the first separator stays in the value.